The password-recovery form, the security-settings form and the verification-code login form each declare their own phone-number and verification-code fields. Security settings repeats the recovery form's fields almost word for word, and an SMS draft repeats a sent SMS's fields. The forms can drift apart when one copy is changed. Each shared field should be defined once, and the XAML bindings and validation messages should keep working.

FindPasswordVM currently derives from LoginFormVM. It declares PhoneNumber and ValidationCode, each with a backing field and change notification, plus PhoneNumberMistake and ValidationCodeMistake through GetMistake and SetMistake. These are the same fields a verification-code login form needs, so I'll base FindPasswordVM on ValidationCodeVM. FindPasswordVM then keeps only Password, ConfirmPassword and their mistake properties. I still need to confirm that ValidationCodeVM provides those four members under the same names and mistake keys, and that it still comes from LoginFormVM so GetMistake and SetMistake stay available. If it doesn't, the recovery view's bindings would silently stop updating.

SafeSetupVM is a plain NotifyPropertyChanged class with the same fields as FindPasswordVM, so I'll make it derive from FindPasswordVM and drop its copies. Its TimeNumber property is the one field with no counterpart in FindPasswordVM. I need to check whether ValidationCodeVM exposes it (probably for the resend countdown), or the settings view loses that binding. SafeSetupVM also gains the mistake properties, which is harmless. In the same spirit, SmsDraftInfoVM can inherit SmsSendInfoVM, keeping only LastUpdateTime, provided SmsSendInfoVM has the same members. A test should check that setting each inherited property on FindPasswordVM and SafeSetupVM raises PropertyChanged with the same name as before. It should also check that each mistake property reads back what was set under its key.